The report job test suite leaves two paths of the report interface uncovered. One is the entry point that takes a caller-built report description. When that description names a report, it should run the report on the caller's own object and return that same object. When no report is named, it should open the report picker with the caller's user and group. The other is the debug log. It should get a timestamped line for each stage of a run, even for a user whose folder does not exist yet. Also, the shared rendering check should match whole lines, not substrings.

Right now the helper AssertShows takes the rendered text of rptSales.rpt and checks each expected line with Assert.Contains(line, rendering), which is a substring test on the whole string. That is loose. "Parameter Lines.MinQty: 3" would pass if the text read "MinQty: 30", and a title line could be matched inside some other line. I want each expected entry to equal a real line of the rendering. So I'll split the text on carriage return, line feed and form feed, since PDF text extraction probably puts page breaks in as form feeds. I'll drop empty entries, trim each line, and then assert membership in that sequence. Trimming allows for indentation or trailing spaces from extraction without letting partial lines through.

The first new test covers Get_Report_Stuff on ComTest. I seed the sales data and run the host once with OutputType "Initial Load" so it opens its SQLConn. Then I build a Report_Stuff that names rptSales.rpt with export to a PDF in the work folder, along with the report locations, the parsed connection string, the selection formula, the friendly text and two parameters joined by Chr(255). What I need to pin down is that the call returns the very object I passed, so Assert.Same is the right check, not equality. The export must also show everything AssertShows expects. If the host runs on a copy, the caller loses anything the run writes back.

The second half of that test uses a Report_Stuff with no report name, only user, application, group and connection. In this case the host should open frmReport. I'll use the Dialogs helper to catch the form when it appears, read its Report_Info and close it, so the test never blocks. Then I assert that the same object comes back and that the form was given the user "analyst" and the group "Finance". That shows the picker receives the caller's context and not defaults.

The debug test starts from a user whose folder under UserFolder does not exist, and I assert that first so the test really covers creating it. I point DebugFile at debug.log inside that folder and run a Sales export, expecting Run to return no errors. Then I read the lines and look for each step message in order. The steps are invoking the interface, opening the SQL connection, loading the report, testing custom parameters, processing, setup, setting parameters and exporting. Each search starts after the previous match, so the order is checked as well as the presence. I match on ": " plus the message so the text has to come after the timestamp prefix.

Every line must match a US-style timestamp pattern: two-digit month and day, a four-digit year, time with seconds, then AM or PM, a colon and a space. That format depends on culture. If the test machine's culture differs, the logger needs to format with an invariant or fixed pattern, and I still need to check how it writes today. Creating the folder is also on the logging side. If the logger doesn't create missing directories now, it has to.

No other helpers should need to change beyond AssertShows. Its existing callers pass rendered text, so moving to line matching only tightens them. If any of them relied on matching partial lines, they will now fail, and I'll need to look at each one.